The tip screen window still depends on the old helper library and the CytaLin logging interface, while the rest of the solution is moving to AbCommons and AbLog. It should build against the new libraries and take a logger of the new interface type, so callers can pass the same logger everywhere.

TipScreenWindow imports AlbeLix.Helper and CytaLin.Commons.Interfaces, and its constructor takes an optional ICytaLin log alongside the TipScreenParameter. Sibling windows and view models are being moved to AbCommons.Helper and AbLog.Commons.Interfaces, with IAbLog replacing ICytaLin. If this window stays behind, callers holding an IAbLog can't pass it in, and once the old packages are dropped it probably stops compiling. I keep the parameter optional with a null default, matching LicenseScreenWindow, so existing callers that omit the logger are unaffected.

This is a straight swap of namespaces and the parameter type rather than adding an adapter between the two interfaces, because the whole solution is migrating at once and a shim would only keep the old dependency alive. I still need to check that whatever helper this file uses from AlbeLix.Helper exists under AbCommons.Helper with the same name, and that TipScreenViewModel and other consumers of the logger now accept IAbLog. A build of the view project plus opening the tip screen with and without a logger is the useful check.